Two problems in the UI controller. First, when a splash message is asked for while another is still showing, the new text replaces the old one and the timer restarts, so the player never sees the first message. Each splash should get its full time on screen, in the order it was asked for. Second, pressing "No" on the game-exit window runs whatever back-key handler is on top of the stack. If something pushed a handler after the window opened, the wrong action runs and the exit window stays open. "No" should close that window and cancel only it.

Right now `ShowSplash` sets the text, activates the label, stops any running `splashTimer` and starts a new `hideSplash` coroutine. A second call while a splash is up overwrites the message and the first one is lost. I want splashes to wait their turn. I will keep a queue of strings and start one coroutine only when the queue goes from empty to one entry. The coroutine loops: it peeks the head, shows it, waits `splashTime` with `WaitForSecondsRealtime` so a paused game does not stall it, and only then dequeues. Dequeuing after the wait keeps the count at one or more while a message is on screen, so a call that arrives during the wait only enqueues and does not start a second coroutine. When the queue empties, the label is hidden.

The exit window's "No" listener is set once in `Awake` and pops and invokes the top of `App.Instance.BackKeyExecute`. That is only correct if nothing was pushed after `ShowGameExitWindow`. I will keep a reference to the cancel delegate that `ShowGameExitWindow` pushes, and rebind "No" on every open. I call `RemoveAllListeners` first so repeated opens do not pile up listeners. The new listener removes that exact delegate from wherever it sits in the stack and then invokes it.

To remove it I rebuild the stack from the others. Enumerating a `Stack` goes from top to bottom, so I reverse before building the new stack, and the remaining handlers keep their order. This assigns a new stack to `BackKeyExecute`, so the property must be settable, and I still need to check that no code holds on to the old stack instance. The back-key path is unchanged: it pops `cancel` itself when it is on top. The `Yes` listener still quits and stays in `Awake`.

The test should open the exit window, push another handler, and tap "No". The window must be inactive and exactly one handler must remain on the stack. A second open followed by "Yes" must still quit. For splashes, a test should request two messages back to back and check that the first stays up for the full splash time before the second replaces it, and that the label hides after the last one.